On the EvominiSer device form, the compatibility setting is shown only as a button colour and an ON/OFF text. There is no plain message saying whether compatibility is enabled or disabled. That message is wanted in Italian and English, following the chosen language. The visibility of the working-time label should follow the same rule as its text box, so the two never disagree.

Today the routine that fills the form from the device sets BtnCompatibility's colour and Txtcompatibilitaevmser's "ON"/"OFF" text from EvmSercompatibility, but it never touches LblComp. That label keeps whatever text it had before. I want it to read "Compatibilità attiva" / "Compatibility enabled" when EvmSercompatibility = 1, and the matching "disabilitata"/"disabled" text otherwise. The message strings belong with the others in the language routine, built through t(...) next to MexDeviceNoncompatible, so switching language updates them like the rest. That means two new message variables, which probably need declaring wherever the other Mex* strings live.

LblTlavoroevmser.Visible is currently copied from TxttempoLavoroevmXser.Visible. Reading a control's Visible returns false while its parent isn't shown, so the copy can be wrong while the form is being filled. I'll compute it from the same condition as the text box, Not (rh And EvmSercompatibility = 1). The tests should open the form in Italian and read a device. They should check LblComp's text for both compatibility values, and check that the working-time label and text box are shown or hidden together for an RH device with compatibility on and for a non-RH device.